In the "more balls" offer display method of HUDMoreBallsOffer, the locals holding the video bonus seconds, the purchase bonus seconds and the extra-time price are named a1, a2 and m. Those names don't say what they hold, so the offer text is hard to read and check. Give them descriptive names without changing behaviour.

The method turns on mainGO. It reads the seconds granted for watching a video from GameVars.bingo.GetMoreTimeNumber_Video() and the seconds granted for a purchase from GetMoreTimeNumber_Purchase(). It gets the localized price string for "extratime_1" from IAP. Then it builds the text for watchVideoText and buyBallsText. The values land in a1, a2 and m, so anyone checking the message has to trace each name back to see which number is which. That makes it easy to swap the video and purchase amounts without noticing.

I'll rename them videoSeconds, purchaseSeconds and price and leave the calls and string concatenations exactly as they are. The displayed text must not change, including the existing wording "more seconds play for". These are method-local names, so nothing outside this method is affected. There's no behaviour to test beyond confirming both labels render the same strings as before.